When an exam's errata report is generated per test, generation stops at the first test that fails or has no attending examinees, so later tests get no report. Every test should still be processed, and the overall result should report success only if all tests succeeded.

Today createErrataSPReport_Exam loops over the child data units returned by GetChildDataunitIdList_removeJikosaiten. It stores each test's result in hasError, which despite its name is true on success, and breaks out of the loop as soon as that value is false. One test with no attending examinees therefore blocks reports for every test after it. A companion overload in another class has the same break on its flag b and needs the same fix, so both paths behave alike.

I keep the per-test result variable as it is and add a separate anyFailed flag. A failed test sets anyFailed and the loop goes on. The method then returns hasError && !anyFailed. I avoid renaming hasError to keep the change small, but I update the misleading comment so it matches. I still need to check that callers can handle more output files appearing after a failure. A test should cover a failing test in the middle of the list: all later tests still get processed, and the overall result is false.